The helpers that start a run, spawn a pattern copy, check whether a sound is playing, read a UI label, and drive the player to a game-over panel only exist inside the run test class. The new menu and save tests need the same steps. Make these helpers available to every game test, so scenarios aren't copied and stay consistent.

Today StartRun, Spawn, Playing, Label and DieWith are private to RunTests. StartRun makes a returning player and clicks OnRetryButton. Spawn instantiates a pattern under Game.spawnPoint at a given z. DieWith sets the kill count, drops pattern 0 so its centre blocker hits the player, and waits until ContinuePanel, HighScorePanel or DeathPanel is active, for at most 100 waits. MenuTests already calls StartRun and Label, so copying them into each class would let the copies drift. The simplest fix is to move them into the shared GameTest base beside ReturningPlayer, as protected members, with Spawn, Playing and Label kept static.

In the base class, Object is probably ambiguous between System.Object and UnityEngine.Object, so I qualify Instantiate as UnityEngine.Object. DieWith uses LINQ's Any, so the base needs System.Linq, which is worth checking. Behaviour must not change. The existing RunTests cases that rely on these helpers should pass unchanged, and MenuTests should compile against the inherited versions.